The action handlers across the iOS, Android, Web and Hybrid runners spell their descriptor parameter "actionDesciptor", a misspelling that is copied from handler to handler. The iOS tap handler also uses the unclear local names "xx" and "yy" for its coordinates. These names make the code harder to read and search, and new handlers inherit the typo. Please fix the spelling and give the locals clear names consistently, with no change in behaviour.

The iOS tap handler's HandleAction takes the ActionDescriptor as "actionDesciptor". It reads X and Y into locals named "xx" and "yy", tapCount into count, and tapType for the switch. Only the AtLocation case passes the coordinates on, to device.IOS.TapAtLocation. The same misspelled parameter appears in the iOS Launch, Press key and Swipe handlers and in the Android, Web and Hybrid tap handlers. The web handler also uses capitalised locals X and Y and a cryptic "wQ" for its query. Nothing here is a bug. It is naming only, and the value is readability and the ability to grep for "actionDescriptor" reliably.

I am renaming the parameter to actionDescriptor in every handler, xx/yy to x/y, and wQ to webQuery, to match the Android and Hybrid handlers, which already use x and y. Renaming the parameter only, and leaving the base class's abstract signature alone, is fine in C#: parameter names in overrides need not match. Still, I should check whether the base declaration uses the same misspelling and fix it too, in case any caller passes the argument by name. The descriptor keys such as "X", "Y", "tapCount", "tapType", "appId", "keyType" and "direction" are data and must not be touched. The same goes for enum members like TapType.AtPorint, which must stay as they are, because renaming them would change behaviour.

No test should need to change. Existing tests for tap parsing should still pass: a missing count gives 1, and invalid coordinates give 0. A build is the main check that every usage was caught.